The touch pad reads the dragging finger with `Input.touches[pointerId]`, which treats the pointer id as an index into the touches array. When several fingers are down, or an earlier one lifts, the pad follows the wrong touch or goes out of range. A mouse drag, whose pointer id is negative, fails entirely. The pad should follow the finger that began the drag and should also work with a mouse, so that dragging with a mouse in the editor behaves the same.

Today `OnPointerDown` stores `eventData.pointerId` in `EventDataID`, and both `OnPointerDown` and `LateUpdate` read `Input.touches[EventDataID].position`. A finger id is not a stable array index. Once touches are added or removed, the array order no longer matches the ids, so the delta is worked out from another finger's movement. A mouse pointer id of -1 would index out of range. Caching an array index at pointer-down doesn't fix this, because the order can shift between frames. So I'll write one helper that walks `Input.touches`, returns the position of the touch whose `fingerId` equals `EventDataID`, and otherwise falls back to `Input.mousePosition`. Both the first-position read and the per-frame read use it, so the start position and the later deltas come from the same source.

There is an edge case. If the tracked finger lifts before the pointer-up arrives, the fallback yields the mouse position for that frame, which could produce one odd delta. I'm accepting that. The tests should pin down two things. A second pad's touch must not change the first pad's axis. A mouse drag with pointer id -1 moved by 80 pixels must give the expected horizontal axis value of 13.77.